The TypeAction enum in the Consulteur_PdT.BDD namespace appears to be left over and no longer used. Its documentation is also inaccurate: it describes three actions while the enum declares four, and "Conserver" is never explained. The enum should go, so the database layer carries no misleading, unused type.

TypeAction sits next to TypeObjetBDD and defines Remplacer, Demander, Conserver and Aucune. Its doc comment explains only Remplacer, Demander and Aucune, so Conserver has no written meaning. The comment also contains the slip "si la l'ancienne valeur". I believe nothing in the project still decides field updates through this enum. That is the reason to delete it outright, rather than document Conserver and keep a type nobody reads. I will keep the surrounding TypeObjetBDD enum and its comment about Beneficiaire being 0 exactly as they are.

Before deleting, I need to search the whole project for TypeAction and for its members, in case a switch, a parameter or a serialized setting still refers to them. Any such reference would stop compiling and has to be removed or rewritten in the files that go with this change. A full build is the real check here. A test has little to pin down beyond the project still building and the existing update behaviour being unchanged.